The GameMainLoop bonus-mode code still pulls in many namespaces it does not use, mostly Collada mesh, level manager, physics view and corner namespaces. It also depends on the mesh library's texture loader only to get the "no power of 2" texture flag. The bonus screens should load their textures exactly as they do now, without these extra dependencies, so the module builds cleanly alongside the other GameMainLoop screens being trimmed the same way.

Right now the bonus-mode loop builds a texture name of the form "BonusMode_" plus the mode. It passes that name to RenderController.LoadStandardTexture along with (int)MadTextureLoader.TextureConstants.NoPowerOf2. That cast is the only reason this file needs MadMesh.Texture.TextureLoader. The other imports, covering Collada models and intermediates, MadLevelManager, GameObjects.FlowControl/Level/Display, EvteLor.Corners2D and the physics collection views, appear to be unused. I'm keeping the usings for MadPhysicsDefinitions, System.IO, GameObjects and GameObjectCollections.

The pause screen makes the same change. It passes the literal 1 in place of the NoPowerOf2 constant, so I'll do the same here and keep the texture flag consistent with it. Elsewhere, calls that never passed a flag now pass 0 explicitly. That suggests the overload without a flag is going away. Before I remove the loader import, I need to confirm that 1 really is NoPowerOf2's value. A quick check: build the module, then confirm the bonus textures still load at their non-power-of-two sizes.